The code that resolves the SID of the first local account on a machine creates DirectoryEntry objects and never disposes them, so the underlying native directory-service resources linger until finalization. Release them promptly, while keeping the resolved SID unchanged.

Right now the lookup builds a DirectoryEntry for "WinNT://" + Name + ",Computer", iterates its Children, reads objectSID from the first child into wsid, and breaks out. Neither the computer entry nor the child entry is ever disposed. DirectoryEntry wraps native ADSI objects, so each call leaves handles waiting on the garbage collector. If this code runs repeatedly, or against remote machines, that adds up and can keep connections open.

I'll wrap the computer entry in a using block, and wrap the child inside the loop in its own using, so it is released before the break. The foreach variable can't be declared in the using statement itself, so using(d) inside the loop body is the simplest form. The SecurityIdentifier is built from a copied byte array, so it stays valid after the entry is disposed. Behaviour with no children is unchanged: wsid stays null and the later null check handles it. A test should confirm that the same SID comes back as before.